A client connection that has not finished signing on can still make the RecvIPCReturn, RecvIPCSync and RecvIPCReturnRemove calls, for example after an anonymous sign-on whose rights could not be read. Only the server's own in-process IPC connection should be able to make them before signing on.

In this path the method name in sOutTempStr decides what happens to a connection that has not signed on. The three IPC names are let through. Anything else falls into the branch that builds a string array from ocon0.m_User.FQN, which is probably the refusal. So the exemption depends only on the method name, and any connection that sends one of those names gets past this check. The in-process IPC connection is the one marked with AuthState.Authenticated. I will make the exemption also require ocon0.m_AuthState to be that value. I am keeping the name check instead of removing the exemption, because the in-process connection still needs those calls. A connection in any other state then takes the refusal branch for every method, including the three IPC names.

The awkward case is an anonymous sign-on whose rights cannot be read. The connection keeps its user ("Anonymous") but its state is not Ok. A test should reproduce exactly that with K2Server.m_Anonymous set, then send RecvIPCSync. It should check three things: the call throws, m_User.FQN is still "Anonymous", and nothing is sent on the underlying connection.